When stream compression is on, a server message that inflates to more than 16 KB gets cut short. The client then reads garbage, and later packets on the same stream can break as well. Large messages should come through whole, and the packets after them should still read back correctly.

The decompressor inflates into a shared outBuf and limits each call to outputSize (16 KB). It calls Inflate with a sync flush once for the data and once for the SYNC_FLUSH tail. When a message inflates past that size, the output simply runs out. The result is truncated, and whatever is left over from the inflate is probably mixed into the next message. My fix is to keep inflating while AvailableBytesOut is zero. Each time, I double outBuf, copy what is already there, and continue at the old length. All the length arithmetic then uses outBuf.Length in place of the fixed outputSize. A single fixed larger buffer would only move the limit. Growing in place keeps the existing contract that the result wraps the shared buffer.

On the test side, the helper that builds payloads allocates only 16 KB, so it has to grow before it can serialize a 20000-character SM_PURCHASE_RESULT. The test sends that large packet first on the shared deflate stream and then pongs 7, 8 and 9. It must check that the large packet comes out whole and that the pongs after it still decode.